The MySQL documenter labels its document parts with presentation names such as Collection, Header, SqlScript and References. The renderer has no drawing for these names, so those parts come out wrong or not at all. Each MySQL name should be drawn exactly like the standard presentation it corresponds to, so generated MySQL documentation looks complete.

In the presentation enum, the members after Code (Appendable, Collection, CollectionTable, Content and on through SqlScript) are separate values of their own. Whatever turns a presentation into output probably only knows the standard kinds: Property, List, Table, Text, TableNameDescription, PropertyTable and Script. So every model the MySQL builders tag with one of these names misses its drawing. I could add a case for each name wherever presentations are drawn, but that duplicates logic and leaves it to drift. Instead I make each MySQL name an alias of the kind it stands for, for example Collection as List, Header as PropertyTable and SqlScript as Script. Existing draw code then handles them without changes.

The aliases share values, so any switch that lists both an alias and its target will stop compiling, and I still need to search for one. Name lookups also become ambiguous. Parsing "SqlScript" gives Script, but ToString on that value may print either name. Any stored numbers for these members will change too. A test should check that each alias equals its intended target and that a MySQL model marked SqlScript or References renders as a script or a name-description table.